The validator factory that builds rules from OrgDb field properties no longer builds against the DbServer interop layer the org data provider now uses. Field types, property values and the save-check parser request come through with different shapes than the factory expects. Validators for max length, date length and patterns must keep being derived from the same field properties as before, so that saving records through the provider still checks values. A missing or non-numeric length property must still fall back to the type-based defaults.

The factory reads each field's metadata directly. It assigns `field.Type` to `validator.ValueType`, reads `MOBVAL_Length`, the eval-length and pattern properties by treating `field.Properties[...].Value` as a string, and reads the save-check parser request through a `SaveCheckPrq` property. Through the interop types, `field.Type` is an `OrgDbFieldTypesEnum` while the validator wants the public `OrgDataValueTypes`, property values are typed as object, and the parser request is only reachable through the `get_SaveCheckPrq()` accessor method. None of the three compiles as written.

I will keep the logic as it is and only adapt these access points. I will cast the field type to `Public.Model.OrgDataValueTypes`. The inner `switch( field.Type )` stays on `OrgDbFieldTypesEnum`, so the date branch is unaffected. The cast is only correct if both enums have the same numeric values, and that still needs a look. I will convert property values with `?.ToString()` rather than a hard cast, so a value that is not a string becomes its text instead of an exception. `int.TryParse` on null returns false, so an empty `MOBVAL_Length` drops to the type-based defaults, which is what the comment promises. `EvaluateFieldLength` may now receive null, and I need to confirm it copes with that; if it returns zero or less, the culture's short date length applies. The pattern lookup will return null for a null `MOBVAL_Pattern` value. Both places that read the save-check parser request change the same way, and their null checks stay.

A test should open a database with fields that carry these properties. It should check that a `MOBVAL_Length` of a number sets `Length`, and that a non-numeric value falls back to the type default. It should also check that a date field without usable eval length gets the culture's short date length, and that a fixed pattern comes through unchanged.